Reading the VIN through the adapter shows raw hex instead of the 17-character text, while short values decode fine. HexToAscii should decode a hex string of any length byte by byte. It should still return input that is not valid hex unchanged. The adapter tests should exercise the VIN request instead of the RPM one.

HexToAscii strips spaces, then rejects input of odd length or input that LeggiHex cannot read into a Long. A VIN has 17 bytes, far more hex digits than a Long can hold, so that check probably fails and the function returns the input unchanged. The numeric parse adds nothing here, because the loop decodes two digits at a time anyway. Parsing into a wider numeric type would just move the limit. So I only need to check that every character is a hex digit (Uri.IsHexDigit), keep the odd-length rejection, and make codice an Integer, which also drops the CInt. Bytes outside &H20 to &H7E, such as 00 or 0D, are still skipped.

The decoding tests should pin the full 17-byte VIN with a leading 00, and show that "5A 4G" comes back as it was. The adapter test in this file should switch from 010C to 2102 and expect a reply containing "61 02 5A". It should keep the spaced and unspaced forms of the request and both argument pairs, (100, 0) and (0, 5), which the test name suggests are the line-based and character-based reads. Whatever answers on the test port must reply to 2102, and that still needs a check.